During a firmware update, the progress display and the elapsed time can disagree. A listener reacting to a progress change (including the reset to zero after a failure) may read an elapsed time that has not been updated yet. Progress should change only after the elapsed time already reflects the same moment.

The progress callback in this view model runs on the UI thread. It sets Progress from the reported value and only afterwards copies timer.Elapsed into Elapsed. The failure path does the same thing: it sets Progress to 0 and then sets Elapsed to TimeSpan.Zero. Anything driven by the Progress change therefore sees the previous Elapsed value. That could be a binding, a computed remaining-time estimate, or a handler for the property-change notification. The result is a stale rate, or after an error, progress at zero next to a nonzero elapsed time.

The smallest fix is to assign Elapsed first and Progress second, in both places. That keeps Progress as the signal that a consistent snapshot is ready. I don't want to add a combined update or a new notification for this. Status and Busy assignments stay as they are. A test should subscribe to the Progress change notification and assert that Elapsed already matches, both during reporting and after the exception reset to zero.